The bulk product editor compares the stock control setting against a mode name that the stock control mode enumeration probably no longer defines. It should use the automatic mode, so that mode gets the "Stock Level On Hand" label and matching validation message, consistent with the other stock screens.

In two places, frmProductBulkEditor checks Config.Products.StockControlMode against StockControlModes.SCM_QUANTITY_ON_HAND. The first check, during setup, renames lblStockLevel to "Stock Level On Hand". The second, in the catch block for an invalid txtStockLevel, chooses the on-hand error text and message box over the other branch. Other forms such as frmStockEdit, OrderForm and MainPOSForm use assorted old names for the same idea, and they are moving to the scmManual, scmSemiAutomatic and scmAutomatic members. So the old name here is probably stale and may not compile. The "quantity on hand" meaning corresponds to scmAutomatic, which is the mode frmStockEdit now uses for the same label and message.

I am only swapping the enum member in both comparisons. The surrounding logic and message texts stay as they are, and I am not adding a separate helper. I should search the project for any remaining old member names. A test should check two things. In automatic mode, the label reads "Stock Level On Hand" and bad input raises the on-hand error. In the manual and semi-automatic modes, the label keeps its default and the Else branch handles the error.